Under Mono, choosing a method in the method selection dialog (by double-click or OK) or cancelling it hides the dialog, but the main window stays disabled, so the app becomes unusable. Closing the dialog must return control to the main window, as on Windows.

Right now frmMethod's three handlers, LV double-click, btnOK and btnCancel, set ItemName (except Cancel, which leaves it alone), call Me.Hide() and then activate FrmMain. The form is probably shown with ShowDialog by the caller. Hiding is used deliberately so that the filled list and ItemName survive for the caller and for the next Initform. On .NET, hiding a modal form ends ShowDialog. Under Mono it apparently does not, so the owner stays disabled. Setting Me.DialogResult is the documented way to end a modal loop. OK goes on double-click and OK, and Cancel goes on Cancel.

I keep Hide rather than switching to Close, because closing could dispose the form and lose the state the comment says we rely on. Setting DialogResult before Hide keeps the hide semantics and still ends the loop. The same pattern is needed in frmMethod_pr and frmSunpouHenkan, which get the matching edits. Callers that ignore the returned result should be unaffected, but that still needs a look. A test under Mono should open the dialog, then accept and cancel it in turn, checking that the main window is enabled afterwards. It should also check that ItemName is updated on OK and kept on Cancel.